The boss scripts use local variable and field names that say nothing about what they hold. In this boss there is `grave` for what is really a gravity value, `speedd` for the speed given to each fired bullet, and `posit` for an explosion spawn position. The sibling bosses have the same kind of names. This makes the shared firing and movement code hard to read and compare across bosses. I want these renamed to clear, consistent names that match the other boss scripts, with no change in gameplay, so maintainers can follow and edit the code safely.

In `boss4_s`, `Update` declares a local float set to 3.5f under the name `speedd`. It is cast to int and assigned to `bullet_s.speed` for each of the three bullets spawned from `cannon1_point` in the triple-shot burst. The start-explosion block builds a `Vector3` named `posit` from `transform.position`. It subtracts a fixed offset, adds a randomized offset based on `size_x`, and passes the result to `Instantiate` with `exp`. There is also a private float field `grave` that sits beside `up_power`, so it is probably the gravity that pulls the boss down against an upward push. The trouble is only naming. Each name is a truncation or typo, and the same concepts get different names in every boss file (`cx`, `br`, `av` for the bullet speed elsewhere).

I will give the concepts one vocabulary across the boss scripts. The bullet speed becomes `bullet_speed` everywhere it is used this way. The gravity term becomes `gravity`, which matches the `gravity1`…`gravity6` naming used for the end sequence. Temporary world positions become `position`. I considered dropping the `speedd` local and writing the int straight into each assignment. I rejected that because the variable gives one place to tune the burst speed, and the other bosses keep the same pattern. A rename alone keeps behaviour identical, including the `(int)` truncation of 3.5f.

The edge cases are name collisions and missed references. `position` is new in this method, and `new_pos` is declared at the top of `Update`, so I need to confirm nothing else called `position` is in scope where the explosion block sits. Renaming the field `grave` means every read and write of it in the class must change. If it were public or serialized, inspector data would be affected. It is declared without a modifier, so it is private and should be safe to rename, but I still need to look for all uses in the file. The same applies to `speedd`: all three bullet assignments must move to the new name.

No behaviour should change, so a test should confirm that the project compiles and that the burst still fires three bullets with the same integer speed. The start explosions should still spawn in the same randomized region, with `quake` set to 4. The boss's up-and-down motion driven by the gravity field should look the same as before in a play session.